The minimap draws markers upside down compared with the world map. A monster standing south of the hero, one row greater in Y, shows above the hero's marker on the minimap. On the map itself it sits below. Markers should follow the map's orientation, with south pointing down, so that players can read enemy positions from the minimap without mentally flipping it.

Right now Minimap.CellToLocal maps a cell to new Vector3(X * CellSize, Y * CellSize, 0). Unity's local Y points up, while the map's cell Y grows southward, so the minimap draws with south up. The fix is to negate Y in CellToLocal and update its summary to say south is down as the map draws its cells. I'm making the change at that single conversion point rather than flipping the Markers container's scale. A flipped scale would also mirror the marker sprites and could disturb the hero marker's offset, which the test checks as a combined local position of (0, 0, -0.2). The hero sits at the origin there, so the negation doesn't affect that check.

The existing WorldMapTests case places a monster in the first open neighbour and then moves it to the second. It scans dy from -1 upward, so it never pins down direction. I'll reverse the outer loop so it scans dy from 1 down to -1. That way open[0] is probably a cell one row south, assuming one is open, and I'll assert that its Y equals player Y + 1 so the premise is explicit. Then the key assertion is that the marker's local y is less than the hero's. The expected positions in both the initial and post-ChangeLocation checks become (X, -Y, -0.1f). That catches any path that bypasses CellToLocal when it updates.